A row whose lookup value is null, such as the default tile that has no uuid, breaks the table cache. Caching such a row, removing it, or asking a grouped cache for the rows with a null value throws instead of working. Rows without a value should simply not be findable by that value: caching and removing them should go through quietly, and a grouped lookup by null should return an empty set. Other rows and lookups must behave as before.

The unique object cache and the grouped object caches are dictionaries keyed by whatever their key function returns for a row. When a row is cached, the unique map calls `cache.Add(func(obj), obj)` and the grouped maps call `TryGetValue(id, ...)` on the computed id. The two removal paths call `Remove(uccId)` and `TryGetValue(id(obj), ...)`, and the grouped lookup calls `TryGetValue((object)id, ...)`. A dictionary rejects a null key with an exception, so one row with a null value, like the default tile without a uuid, makes any of these calls throw. The grouped integral caches are keyed by integral values, so I expect them to need no change.

I could map null to a sentinel key so rows without a value form their own group. But a null uuid does not name anything, and the unique map could hold only one such row. So I leave these rows out of the value-keyed maps entirely. I compute the key once, skip the add when it is null, and skip the grouped add with a `continue`. Both removal paths check for null before touching the maps. In the grouped lookup, `objs` stays null for a null id, so the existing `objs ?? new HashSet<T>()` returns a fresh empty set. That set is not tied to the cache, so changing it alters nothing. Both removal blocks also now evaluate the key function once instead of keeping the delegate and calling it inline.

A test should do four things. It should cache a row whose key is null without an exception. It should show that a grouped lookup by null returns an empty set, and that changing that set does not affect later lookups. It should remove or update that row without an exception. Finally, rows with real values should still be found and grouped as before. Other callers that assume every cached row appears in these maps probably need a look.